The EditArea-based source code editor opens a file's contents but gives no way to save them. Submitting the page leaves the file on disk unchanged. Users need to edit a file in this editor and have their changes written back to that file, as the CodeMirror editor already does.

Right now, when a `path` is given, the page reads the file into `codeEditor.Value` and sets `fileURL`. The startup scripts are registered only inside the branch that builds the page. Nothing handles a postback that carries new content. No client-side save copies the EditArea contents back into the `codeEditor` field before the form submits, so even a submit would send stale text. I'll set `scriptCloseStr` in that branch to a `saveCodeEditor()` function. It pulls `editAreaLoader.getValue('codeEditor')` into the field and submits `forms[0]`. On the server I add an `else if` after the block that registers the scripts. It writes `codeEditor.Value` to the mapped path, but only when `requestFilePath` is non-blank and the file already exists.

Limiting the write to existing files keeps this an edit action, not a way to create files. It also mirrors how creation is handled elsewhere. A test should open the editor on a sample file, check that the page contains `function saveCodeEditor()`, post `codeEditor` with new text, and confirm the file now holds that text.